When heartbeats are started again for a device that already has a heartbeat loop running, the old loop keeps going next to a new one. The device then receives duplicate heartbeats, and two loops are left running for a single device. Starting heartbeats again for the same device should leave exactly one loop running, the newest one. A loop that is replaced should stop quietly, without sending a stop-heartbeat to a device that is still meant to receive heartbeats.

Right now the start path checks `cochs` for the serial number. If the entry exists it sets it to 0, otherwise it adds it with 0, and then it calls `StartSendHeartbeatThread`. That method starts a long-running task that loops while `this.running && cochs.ContainsKey(sn)` holds. Because it only checks whether the key exists, an older loop never sees that it has been superseded, so every restart adds another loop. When a loop ends, it always calls `SendStopHeartbeatToDevice`.

I'll turn the dictionary value into a generation counter. On restart, `AddOrUpdate` inserts 0 or increments the current value, which also replaces the non-atomic check-then-write. `StartSendHeartbeatThread` reads the generation before it starts the task, and the loop runs only while the stored value still matches the generation it captured. An older loop then ends on its next check. A separate per-device cancellation token would also work, but the dictionary is already the loop's only per-device stop signal, so encoding ownership in its value is the smallest change. When a loop exits, it skips the stop message if the entry still exists under a different generation. If the entry was removed or `running` went false, it sends the stop as before. A stale loop exiting after its replacement starts must not tell the device to stop.

There are edge cases. The generation is read outside the task, so if two restarts race, both loops could capture the same value and both keep running. This probably needs a look if concurrent starts are possible. A stale loop may still send one more heartbeat before it notices, because the check happens only at the top of the loop. `Sleep(sn, 5000)` may also look at `cochs`, and I should check how it behaves. Tests should pin down three things: after two starts for one device only one loop keeps sending; the superseded loop does not send a stop; removing the entry still sends exactly one stop.